The tutorial commentary entries for the skill exchange screens are built with a long, inconsistent set of named flags: whether the text changes, whether to fade, where the dialog sits, and whether to pause. One screen calls the position argument one name and another screen calls it something else. The CommentaryData constructor is being simplified so that callers only state the text key, the pattern and, where needed, the dialog position. These call sites need to follow that simpler form and keep each guide step's placement (top or bottom) the same.

Right now the string-based CommentaryData entries for the overall, selection, acceptance, continue, warning and confirmation guides pass some mix of isChangeText, useFadeEffect, dialogPosition and pause. The first overall guide line and the second selection guide line turn fade off, keep the text from changing, place the dialog at the bottom and pause. Most of the middle lines only set useFadeEffect to true, and some also set dialogPosition to Upside. The continue guide and the selection warning turn off fading and text change and place the dialog at the bottom, but they do not pause. The GameObject-based entry for firstLeaner passes isChangeText false and useFadeEffect true. The finish guide in the other scene names the same idea commentaryPosition, so two names for one concept are already in use.

The constructor is being reduced to the key, the pattern and a single argument named position. So every call site that still passes the old named arguments stops compiling. The fix here is mostly mechanical. Where an entry sets a position, I keep it and rename it to position. Where an entry only sets fade or text-change flags, I drop them and leave just the key and pattern. For the firstLeaner highlight, only the list of objects is left.

I could keep overloads that accept the old flags so these files stay untouched. That would keep two ways to build the same data, and it is the inconsistency I want to remove. I also could pass the old values through new properties set after construction, but that just moves the noise around. Relying on the constructor's defaults is the point of simplifying it.

The behavioural risk lies in the dropped flags. Entries that used to say useFadeEffect: false or pause: true now say nothing, and so do the ones that said isChangeText: false. What they do next depends on how the reworked CommentaryData and TutorialCommentaryDialog decide fading, text swapping and pausing. I still need to check whether that is now derived from the sequence, for example from whether the previous entry was a highlight, or whether the defaults differ from the old explicit values. The first line of the overall guide and the second line of the selection guide matter most, because both were explicitly non-fading and paused. The lone continue and warning dialogs also need a check, because they open on their own rather than inside a highlight sequence. The highlight entries built with positional arguments (targets, false, true, CommentaryPosition.Bottom) keep their shape. I should confirm that this overload still exists with the same meaning.

The other scene's finish guide already moves from commentaryPosition to position. Any other caller across the project that uses isChangeText, useFadeEffect, dialogPosition, pause or commentaryPosition has to be updated the same way, and the compiler will point them out. The GuideFingerData blocks and the TutorialCommentaryDialog.Open calls here do not need to change.

A test, or at least a manual tutorial pass, should confirm a few things. Each guide step appears at the same screen edge as before: Upside for overall guides 3 and 6 and for the acceptance and confirmation guides, and Bottom for overall guide 1, selection guide 2, the continue guide and the warning. The entries without a position should land wherever the new default puts them. It should also check that the first dialog of each sequence and the paused steps still wait for input as intended, and that fading between consecutive text entries looks right.